The checked-list, checked-tree and multiple-file input forms, like the other dialog forms in GameDesignerToolsHelper.Forms, use expression-bodied property syntax. That syntax needs a C# 6 or newer compiler. The tool has to build on a toolchain limited to the older language level, so these forms should stop using newer-only syntax. Their behaviour must not change at all: the same selected items, in the same order, from the same calls. The forms should also share one consistent style.

Today `SelectedItemGroup` on `InputCheckedListForm` and `InputCheckedTreeForm`, and `SelectedFileNameGroup` on `InputMultipleFileForm`, are declared with the `=>` property form. Each access recomputes a fresh list. The list form maps the checked strings through `m_itemDic`. The tree form walks `GetAllNodes` and keeps the checked nodes that have a non-null `Tag`. The file form casts that result to strings. An older compiler rejects the `=>` property form, and that is the real blocker. The plan is to rewrite each one as a read-only property with an explicit getter that returns the same LINQ expression.

I must not turn these into auto-properties with initializers or cache the lists in fields. Initializers are also a C# 6 feature. A cached list would also go stale as the user checks and unchecks items. The getter must keep recomputing on every read.

Expression lambdas such as `fileName => fileName` in the `ToDictionary` call inside the base-constructor argument are valid on old compilers too. So rewriting them as `{ return ...; }` blocks is for consistency, not necessity. I'll do it anyway so the forms read uniformly, and the same pass goes through the sort, confirm, export, progress, text-input and button-helper forms. Block lambdas keep the same delegate types, including the `(object)` cast for the dictionary value.

Existing edge cases stay as they are. Duplicate file names still make `ToDictionary` throw. Nodes without a `Tag` are still excluded. Checked items are still cast as strings. A test should build the project at the older language level. It should also check that checking and unchecking items yields the same `SelectedItemGroup` and `SelectedFileNameGroup` contents and order as before. Anything else in the project that still uses newer syntax probably needs a look as well.